The reflection helpers expose four GetAttribute<T> extension methods that all do the same thing: one for members in general and separate copies for types, methods and properties. The duplicates add clutter and upkeep for no gain. Callers should keep getting identical results from one general helper.

The overloads taking a Type, a MethodInfo and a PropertyInfo each just call Attribute.GetCustomAttribute with typeof(T) and inherit and cast the result, exactly like the general overload above them, which probably takes a MemberInfo given its `member` parameter. Type, MethodInfo and PropertyInfo all derive from MemberInfo. So a call on any of them binds to the general extension once the narrower ones are gone, and the framework call it makes is the same one the copies already reached. I am deleting the three copies rather than keeping them as forwarders, since forwarding would keep the surface without any benefit.

The GetAttributes<T> family is out of scope here. Whether it has the same duplication still needs a look. Before removing anything I should check that no caller depends on the exact overload, for example through a method group or reflection lookup. A test should call GetAttribute<T> on a type, a method and a property, with inherit both true and false, and confirm that the expected attribute, or null, comes back.